Printing the mail-shot letters always produces one extra blank page after the last customer. The letter print asks for another page after every customer, so the run only learns there are no customers left on the following page, which then comes out empty. This wastes paper and confuses users who print the letters straight from the preview. The run should end on the last customer's letter. Printing or previewing again must still start from the first customer, and a query that finds no customers must leave nothing open.

Today PrnLetter_PrintPage reopens the customer query when Reader.IsClosed is true. Each call reads one row with Reader.Read(), prints that customer's letter and always sets e.HasMorePages = True. When there is no row left, the next call goes to the Else branch and only closes the connection. So the framework gets one page too many. That page has no letter on it, and it is the blank sheet users see. The cause is that the run decides whether to go on before it knows if another customer exists.

I want to read ahead instead. A module-level flag, NextRow, will record whether the reader holds a customer still to print. On a freshly opened query I read the first row at the top of the page. After drawing a letter I call Reader.Read() again, set e.HasMorePages from the result, and close both the reader and the connection once no rows remain. I start a local Opened from ReloadPage and also set it when the query is reopened, since ReloadPage probably marks the start of a pass. I prefer this to trimming a page afterwards, because the print system cannot take back a page it has already been promised. The Else branch must now close Reader as well as Con. Otherwise Reader.IsClosed may stay false, and the next preview or print pass would not reopen the query.

Edge cases: if the query returns no customers, the page draws no letter and both objects are closed. HasMorePages is never set there, so I expect it to stay at its default and end the job. A reprint after a finished pass must find the reader closed and begin from the first customer again. Tests should check that N mail-shot customers give exactly N pages, that zero customers leaves nothing open, and that a preview followed by a print, or two previews, both start with the first company in order.